The depth measurement along a curve's normals is sometimes too large. When a normal line crosses the curve several times, only the first intersection the solver returns is used, so a closer crossing can be missed. Depth should reflect the nearest crossing on each side.

At each sample point the code builds a line along the normal and intersects it with the curve using Intersection.CurveCurve with tolerances 1e-2 and 2e-2. It then does the same with the normal turned a half turn to face the other way. Each time, if any events come back, it updates _depth using only events[0].PointA's distance to the point. The existing comment admits this takes no account of distance. The solver's event order has no documented link to distance from our sample point. So on a curve the normal crosses more than once, the first event may be a far crossing, and _depth stays too large.

The smallest fix is to loop over every event on both sides and take Math.Min each time. That gives the same result as sorting by distance, without allocating anything. I leave the existing events.Count > 0 guard as it is. Events returned for the sample point itself, if they come back at near-zero distance, would already affect events[0] today when listed first. I still need to check how the line is set up to see whether that case arises. A test should use a shape such as an S-curve, where a normal hits the curve at two known distances, and check that the smaller one is kept.